The transaction screens no longer compile. Several shared helpers used here and elsewhere, including the routine that clears the line being entered, probably now expect every argument to be passed explicitly instead of falling back to defaults. Every caller needs to supply those values so the project builds again. Resetting the entry line must behave exactly as before: after generating a submission, after a rejected quantity or a failed save, and after a line is saved and the grid refilled.

In this file, `ReinitialiserNouvelleLigne()` is called with no arguments in seven places. One is after `frmGenererSoumission` closes. Three are when `ValiderQtePourAjout` or `ValiderEnregistrementLigneDetail` rejects the line. Two are after a successful save, just before `RemplirTblDetail(true, 0, false)` and the reselection of the row. The last is the fallback `else` branch. These calls probably relied on a default value for a parameter that must now be given, which is why the build breaks. Other callers show the same pattern: `ReinitialiserChamp` gets positional arguments, `Facture`, `Procede` and `Installations` get their trailing values filled in, and `OuvrirClientDeMessageriePourSuiviCRM` gets a trailing `null`.

I could put an overload or a default back on the method instead. That would cut against the direction the rest of the codebase is taking, where callers state every argument. So I will pass `string.Empty` at each call site. That only preserves behaviour if the old default was an empty string, or if the method treats empty the same way it treated the missing value. I still need to check the method body before relying on this. If the parameter pre-fills or selects something, an empty value should leave the entry line blank, as it was before.

No logic branches move, so the failure paths still only clear the line. The success paths still clear it, refill the grid, and reselect `dgvDetail.Rows[idxRow].Cells[1]`. A test should confirm that the solution builds. It should also check three things: a rejected quantity leaves the entry fields empty, a saved line reappears in the grid with the same row selected, and returning from submission generation leaves a clean entry line.